The translator's check for whether a variable's first later use is a For loop counter does not match what the converter needs. Java declares exception variables in the catch clause itself. The check should report when a variable's first later use is a "Catch ex" or "Catch ex When ..." clause, so that the separate declaration is handled correctly.

Today Copyright_LorriVik_g4451 takes the first later use of the name from FirstUse and its LeadingWords. It returns true only when the first word is "For", the second word is the name, and the rest of the line after those words starts with "=". So it detects a counting For header like "For i = 1 To 9". What I need instead is the case where a Dim'd variable is first used as a catch target, because Java declares that variable in the catch clause. I am rewriting the body so it is true when there are more than one leading words, the first is "Catch" (compared with Same) and the second is the name. That covers both "Catch ex" and "Catch ex When ...". Checking only the leading words keeps it as simple as the For version and needs no substring arithmetic.

Callers that relied on the For-counter meaning probably need a look. The summary comment changes to match. The test should pin down both sides. The loop counter "i" now gives false. "ex", whose first use after its Dim is "Catch ex" inside a Try, gives true. So the test's lines gain a Dim of ex and a Try/Catch/End Try block, and the index for ex is 2.